When a user starts a spot/FX request without choosing a currency pair, the code still builds the request window and then throws it away. Building it has a side effect, so an unused window is left behind. Nothing should be built until a pair is actually chosen.

In the click handler, the code first checks the user's group. It then creates a new FxFrqWindow and only afterwards checks quoteCard.CurrencyPair. If the pair is empty, it shows the "请选择交易币种对" alert and returns, so the window is created and never used. That matters because FxFrqWindow subscribes to AuthEvent when it is built. Each abandoned window is probably an extra subscriber, which may react to authorisation publishes such as those DoAuth now raises, or keep the window alive. I could leave the creation where it is and unsubscribe on the early return, but that is more code and easy to forget on later exit paths.

Moving the construction below the currency-pair check is the simplest fix. The success path is unchanged: the window still exists before ValueDateReqId is assigned. A test should pin down that clicking with an empty pair shows the tip and adds no AuthEvent subscription. It should also confirm that a valid pair still opens a window.